The local in the backup-name generator is called `_GenerateBackupName`. The name echoes the method and reads like a field, which makes the loop harder to follow. Rename it to something that says it holds the name being tried, with no change in behaviour.

The method returns an empty string when the store is not open or when the template is empty. Otherwise it starts with the plain template and keeps checking GetBackup. While a backup with that name exists, it tries the template plus a space and a counter starting at 1, so with "My Backup" and "My Backup 1" taken it returns "My Backup 2". The logic is fine. The issue is the local's name: `_GenerateBackupName` carries an underscore prefix and repeats the method name, so it looks like a member or a leftover rather than the name currently being tested.

I'm renaming it to `Candidate`, since that matches its role as the name being tried on each loop pass. Leaving the name alone and only explaining it in a comment would keep the confusion in place. The rename is purely local, so no other code needs to change. The null-template throw, the empty-string returns and the numbering all stay the same. Any existing test that checks the "My Backup 2" case should keep passing unchanged.